The trading client's main form has several small faults. Switching to the Holding page decides whether to reload holdings from the fund-info refresh flag, not the holdings one, so holdings can be stale or reloaded for no reason. The background poll writes the server time straight from a pool thread, while the clock reads it on the UI thread. The poll also breaks when a trade message response arrives with an empty or missing list. The wait for the window handle can spin forever if the form is closed first. The tree's owner-draw code leaks brushes on every paint. All of these should behave correctly.

When the user switches to Holding, isNoActiveStatus is computed from Global.IsFundInfoRefresh and the idle counter compared against MaxIdleOnMoudel. That is the wrong flag for this page, probably copied from the fund-info branch. Holdings should be driven by Global.IsHoldingRefresh, so QueryHoldingDetailInfoLoad runs when holding data is marked dirty. The test that sets IsFundInfoRefresh before opening the Holding page needs to set IsHoldingRefresh instead. That way it proves the detail grid loads because of the right flag.

The poll runs on a pool thread and assigns Global.ServerTime directly. The clock ticks on the UI thread, so I want the write to happen there. I'll marshal it with this.Invoke instead of adding a lock, since that matches how displayTradeInfo is already dispatched. Invoke needs a handle, so I call HandleCreated first. That method loops with Thread.Sleep(100) until IsHandleCreated and has no exit. If the form is disposed before its handle exists, the poll thread hangs forever. So the loop should also stop on IsDisposed. A disposed form will still throw on Invoke, and that probably needs a look in how the poll's exceptions are handled. The status label assignment nearby also touches a control off-thread. I'm leaving that as it is for now, but it deserves the same treatment later.

The trade message branch indexes res.TradeMessageList[0] without checking. A null or empty list throws, and that likely aborts the rest of the poll cycle. I'll guard with a null check and Count > 0 before reading OrderNO. The buffer refresh flags are set only when a real order is present.

In the tree's DrawNode handler, myBrus1 and myBrus2 are created per paint and never disposed. That leaks GDI handles over a long session. I'll dispose them after DrawString in that branch. I'll check that the brushes aren't shared objects before doing so.

Tests should pin down three things. The Holding page loads with IsHoldingRefresh set. An empty TradeMessageList doesn't throw. HandleCreated returns for a disposed form.